The invalidation class keeps its object subscriptions in a list that is never emptied after shutdown closes them. Closed subscriptions pile up across repeated startup/shutdown cycles and could be closed again. After shutdown, the list should hold only live subscriptions, or none.

Right now the shutdown path loops over m_ObjectSubscribtions and calls Close on each subscription, then leaves them all in the list. The doc comment even says closed entries stay in it. Each startup adds new subscriptions, so the list keeps growing with dead objects. Those references are held for the life of the instance. A later shutdown would call Close on subscriptions that were already closed, and whether that is harmless depends on the ISubscription implementations, which I would still need to check.

The simplest fix is to clear the list right after the close loop. Removing items inside the foreach would throw, and building a new list is not possible because the field is readonly. I also need to update the summary comment so it describes the new behaviour. A test should run startup, shutdown, startup, shutdown, and assert that each subscription is closed exactly once and that the list is empty after shutdown.